The string lookup and resource-loading code in the localization class is harder to read than it should be. A boolean named `val` hides what it means, and a one-use local regex variable adds noise. Tidy the code without changing how lookups or parsing behave.

In the lookup method, the result of `_strings.TryGetValue` is stored in a variable called `val`. Right next to it sits `result`, which holds the actual string, so `val` reads as if it were a value and not a yes/no. Renaming it to `found` makes the `if(!found) return key;` branch read plainly. In the loader, a `Regex` is built into a local `regex` that is used only once, to call `Match(line)`. Building it and matching in one expression drops that variable. I am deliberately not making the regex a static field. That would be a reasonable move, but it is a different change from a pure readability pass.

Behaviour must stay identical. A missing key still returns the key itself. A line without the quoted form still yields empty groups and is stored under the empty key, as the comment says. The pattern text does not change. Existing tests for missing keys and for parsing well-formed and malformed lines should pass untouched.